The DSD201 simulation crashes on ordinary usage. Calling StopTimer before StartTimer throws, and forwarding a received record throws when nobody has subscribed to RecordReceived. Disposing the simulation also leaves its file open. These paths should be harmless, so the simulation can be stopped and disposed in any state without errors or leaked handles.

In the simulation class, StopTimer sets _timer.Enabled to false without checking anything. _timer is only created in StartTimer, so stopping a simulation that was never started throws a null reference. DSD201Simulation_RecordReceived raises this class's RecordReceived event directly, which throws when there are no subscribers. The device class that parses the buffer has the same unchecked raise, so I'll guard it there too. Dispose disposes _dlg but never closes _file, so the handle stays open until finalization.

I'll add null checks in all four places. StopTimer becomes a no-op when no timer exists, which is what a caller expects. I'm not creating the timer lazily just to disable it. Dispose closes _file when it is set, alongside the existing _dlg cleanup and before base.Dispose. A test should construct a DSD201Simulation inside a using block, call StopTimer without starting it, and expect no exception during the call or the dispose.